In the rank panel for one-on-one cross-server fights, the two handlers that parse rank rows from the server and the config-loading callback use generic local names. Each handler has a `list`, and `OnConfigLoaded` has a `text`. When reading the handlers it is hard to tell what these locals hold, especially since both handlers fill, sort and forward a collection in a very similar way. I want the locals to have descriptive names that say they hold rank entries or a config asset. Behaviour must stay exactly the same: same parsing, same sorting, same callbacks, same config initialisation.

Right now each of the two rank-parsing handlers builds a `List<object>` named `list`. The first fills it with `RankInfo` objects read from `args`. The second fills it with `CrossRankInfo` objects read from `data`, but only adds an entry when its formatted `info` string is non-empty. Each handler then sorts the list and walks it, calling `m_onReciveRankInfo` with every element. The second argument to that call is true only when `list.Count - 1 == i`, so the grid refreshes once per page and not once per row. In `OnConfigLoaded`, the `TextAsset` taken from `store[1]` is called `text`, and its `bytes` are passed to `crossServerFightDataManager.InitPVPLevelInfos` when it is non-null.

The problem is readability only. A name like `list` or `text` says nothing about the content. `text` is especially misleading, because what gets used is the asset's `bytes`, not a string. I'll rename the collections to `rankInfos` and the asset to `configAsset`. I'm keeping `List<object>` as the element type rather than tightening it to `RankInfo` or `CrossRankInfo`. The callback takes `object`, and `Sort()` depends on how those types compare, so changing the type is a separate decision from naming. Pulling the shared sort-and-dispatch loop into a helper is tempting since the two blocks match, but that changes structure, and this should stay a pure rename.

Each collection is local to its own handler, so the same name in both blocks does not clash. Every use has to change: the `Add` calls, `Sort`, the loop bound, the indexer and the last-row comparison. If I miss one, the compiler reports it, because `list` will no longer exist. The comment about `store.Collect()` stays as it is. The asset is still taken before the store is collected, and the null check still guards the init call.

No other file needs to change, because all of these names are locals. A test, if one exists around this panel, should pin down that both handlers still invoke the callback once per kept row, in sorted order, with true only on the final row. It should also check that the second handler still skips entries whose formatted string is empty, and that config initialisation runs only when the asset is present.